The health-bar sprite lookups in NPC, and the fill and volume arithmetic in GameController, are cluttered with redundant parentheses and casts. This makes the expressions harder to read. Simplify them without changing which sprite is chosen or what any fill or volume value comes out as.

In NPC, the health bar sprite is picked from healthBarSprites by indexing with the integer value of npcType. This happens at start-up, when conquering finishes and in ReceiveUlti. Each of those three sites wraps the cast in an extra pair of parentheses. That pair does nothing, so I strip it and leave the bare (int)npcType as the index. The same sprite is selected in every case.

GameController is the same kind of tidy-up. Both total and totalDiscoFloor are declared float, so dividing a score by either already gives a float result, whatever type the score has. The explicit (float) casts and outer parentheses on the bars, floor fills and song volumes can go without turning anything into integer division. The 0.001 guard on total and the grey-inclusive denominator stay as they are. Nothing needs a new test, but the existing examples are worth re-checking: Pop 3, Glam 1 should still fill to about 0.75, and Pop 2, Glam 1, grey 7 should still give a Pop floor of 0.2.